The Gauss result view for baseline revisions breaks when some results produce no curve. Selecting a revision whose result has no curve throws from the result-to-curve lookup. Looking up which revision date a clicked curve belongs to also throws. A curveless result can even end up linked to the previous result's curve, so the wrong curve gets highlighted. Focused mode also stays on after the control is rebuilt. The view should rebuild cleanly, map only results that actually added a curve, and simply select nothing for a curveless revision.

When the control is rebuilt, it clears the functions, turns off zoom and clears `_curves`. Then, for each entry in `_multipleResults`, it calls `FillGaussCurveControl` and maps the result to the last curve whenever `_curves.Count > 0`. That check is true as soon as any earlier result has added a curve. So a result that adds nothing is mapped to its predecessor's curve. I fix this by recording the count before the fill and mapping only when the count has grown. A result with no curve then has no entry in `_functionsOfResults` at all. The existing comment says a result that adds both a percentile curve and a partial-results curve maps to the last one; that behaviour stays as it is.

Once curveless results are absent from the map, the two lookups that index `_functionsOfResults` directly would throw. When a revision is selected, I check `ContainsKey` first. If the key is missing, I skip both `SelectAndIndicateCurve` and `ForceInvalidate`, so selecting that revision changes nothing. When searching `_revisionDates` for the date that owns a curve, I use `TryGetValue` and compare only if the entry exists, so curveless revisions are skipped instead of aborting the search. I also reset `_focusedMode` to false alongside `ZoomMode` during the rebuild. Its exact effect elsewhere still needs a look, but probably it should not carry stale focus into a freshly rebuilt set of curves.

Tests should cover these cases. A rebuild with a curveless result between two real ones should map each real result to its own curve and leave the middle one unmapped. Selecting the curveless revision should not throw and should leave the selection unchanged. Resolving a curve back to its date should find the right date even when curveless revisions come first in `_revisionDates`. After a rebuild, focused mode should be off.